The emergency-messages screen (ucEmergency) has nothing behind it in the events module. There is no table of emergency sounds, no way to load it from its file, and no standard way to make a new message row. The screen needs that list loaded at startup. A missing or empty file should not break anything; it should produce an empty list and be saved so it exists on disk. A new message should start with no sound file, an empty name and ucEmergency's default of 5 repeats. The file name must sit where the grid reads it.

The events module already keeps event tables and views and builds rows for them, but it holds no state for ucEmergency. I'll add a public DataTable and a DataView for the emergency sounds, next to the event data. The loader follows the same pattern I'm using for the audio-sources file in modMain. It calls OpenSimpleDataTable, and if nothing comes back it builds a fresh table with ID (Int16), FileName (String), AlarmName (String) and Loop_Count (Int16). It then creates the directory and saves the table with SaveSimpleDataTable. Column order matters: the grid reads the file name by index, so FileName has to be column 1. I'll say so in the doc comment so nobody reorders the columns.

For new rows I want a helper that takes the table and an ID. It sets an empty FileName and AlarmName and a Loop_Count of 5, which is ucEmergency's default, and returns the row without adding it, so the caller decides when to commit. I'm giving it the NewDataRowEvent name. The existing NewDataRowEvent probably has a different signature, so this becomes an overload, but I still need to check that the two don't clash.

Separately, the day-of-week lookup in the event search still calls CnvrtHolodaysToDayOfWeek. The ModHebDate helper it should use is Chag_Shabat_By_CivilDate, with the same arguments: the Julian day from CivilDateToJD, and TP. The call just needs pointing at that name.

A test should open the emergency file under a temporary MainPath and check that the file now exists. It should also check that FileName is column 1, and that a row from the helper has an empty file name and a Loop_Count of 5.